The urban block generator sometimes hands back the wrong cached result. Two plots with the same boundary and typology share a cache entry even when their front edge or unit scale differs, so the second plot gets a layout meant for the first. Separately, when the oriented bounding box is wider than it is long and the axes are swapped, the ribbon layout comes out mirrored. Cached results should be keyed on everything that shapes the output, and swapping the long axis should not mirror the layout.

GetBlockCacheKey builds its key from a boundary hash plus a typology string. Its own comment admits that the front edge and unitScale are left out. Both change the generated block, so any plot that shares a boundary and typology with a cached one gets that entry back, whatever its orientation or scale. I'll hash plot.FrontEdge with GeometryHasher.ComputeHash at DEFAULT_TOLERANCE, the same tolerance pattern the boundary hash probably uses, and fall back to "none" when it is null. unitScale is a parameter of the caller, not of the plot, so I'll append it where the key is built rather than thread it into GetBlockCacheKey. If other places call GetBlockCacheKey, for example for invalidation, they still need a look, since they would miss the scale suffix.

The orientation bug is in the obbWid > obbLen branch. It builds a new Plane from YAxis and XAxis. That flips handedness, so the normal points down and the layout is mirrored. Using YAxis and -XAxis instead turns the frame 90° and keeps the normal. X still lands on the long axis, and the bounding box is still recomputed in the new frame before the centre is read.

Tests should cover three things. Two plots that differ only in front edge must get distinct results. The same plot at two unit scales must not collide. A plot whose initial OBB is wider than long must produce a plane with an upward normal and a layout that is not mirrored compared with the same footprint rotated so no swap is needed.